The data-driven test that loads PP user controls and checks which control each one needs at load time does not cover two screens: the staff-plant purge per-employee inconsistencies control and the vinculation detail filter control. Regressions in how these controls wire up their children can go unnoticed. Add both to the existing table of cases so they are checked like their neighbours.

The test theory is driven by InlineData pairs. Each pair is a control path under ~/PP/ and an expected string made of the control's full type name, a colon, and then either a child control name or nothing. The cases are grouped by feature with comments. The purge group already covers the create-process control and the schedule filter and schedule controls. The per-employee inconsistencies control fits in that group. It probably needs no child at load, so its expected value ends in a bare colon, like DepuracionPlantaCrearProcesoUC and DepuracionPlantaGestionarCronogramaUC.

VinculacionDetFltUC is a filter screen like DotacionFltUC and ReservarOcurrenciaFltUC, so I expect it to follow the same pattern and reference _filtroEstandarUC. I'll place it in the filter block just below the comment about filter screens taking their grid and options by FindControl. Before relying on both cases I still need to confirm the .ascx paths and type names in the PP web project. The test should catch any drift in the control's type name or in the child it resolves. Adding rows to the existing table is enough. No new test method or helper is needed.